In the video selection UI, confirming while the top row is focused moves the selection to a different tab. Confirming a tile past the end of the video list can misbehave. A play request that is rejected early leaves the screen stuck thinking playback started, which blocks later confirms. These should all behave correctly.

When m_bOprTop is set, the confirm handler calls OnVideoTopClick and then _AdjustItemContentPos. OnVideoTopClick probably changes m_iSelectTabidx as a side effect, so after the call the user sees a different tab than the one they were on. I'll save the current tab index before the call, then restore it, reapply it with _SetTabSelect, and rebuild the list with RefreshSelectList(m_iSelectTabidx + 1). The +1 matches how the list is indexed elsewhere, though I should confirm that. Editing OnVideoTopClick itself would be riskier, because other callers may depend on its tab change. For the item path, tmpIdx adds up the counts in m_videoItemsNumDic plus m_iSelectUIidx. It can exceed m_videoInfoList.Count, so I'll return early when tmpIdx >= Count instead of indexing past the end.

Further down, the play routine has early returns: one when its first check fails, and one when GetAssetModuleStatusByMapID does not report Finish. Both leave m_bIsPlaying set, and that flag blocks later confirms. I'll reset m_bIsPlaying to false on both exits. Tests should check three things: confirming on top keeps the same tab, an out-of-range tile does nothing, and an unfinished asset module still allows a retry.